Every in-game menu controller tracks which stage of the slow-motion power-up sequence it has already started. Each copy gives that counter a different private name, such as slowStage, slostage, slowstage or slowstarted. This makes the controllers harder to compare and search across levels. The counter should have one consistent name everywhere, and the slow-motion behaviour should not change.

In Controlingamemenu4, Update keeps a private int, currently slowStage, that records how far the slow-motion chain has gone. While slow is true, it starts slowss once and moves the counter to 1. When slo1done is set it starts slows2 and moves to 2, and so on up to slows5 at 5. Each step only runs when the counter is below that step, so every coroutine starts once per activation. When slow is false the counter goes back to 0. The sibling controllers (Controlingamemenu116, 78, 76, 67 and others) use the same pattern, but the field is not spelled the same in all of them. That is the only reason to touch this code.

I'm picking slowstep as the shared name and renaming the declaration and every use in each controller, with no change to the logic. The field is private, so nothing outside each class can be affected. Still, a missed reference would fail to compile, so I'll search each file for the old spelling afterwards. I'll also check the files not covered here for the same counter. Since behaviour should not change, a test would check that each coroutine starts exactly once per slow activation and that the counter resets when slow clears.